When a batch run is stopped partway, it just goes silent. The timing and "終わりました。" end messages never appear, the busy animation keeps showing, and the form never looks finished. A stopped run should skip the remaining folders but still end cleanly, like a normal run.

In the batch loop over the folder list, stop_flag is checked in two places: before each folder's files are collected and again before table_insert. Both checks are false-tests that return from the method at once. The existing comment says so: stopping returns before the timing and end messages are sent. Anything after the loop is skipped, so the UI is left mid-run. I will replace both returns with break. The loop then stops taking new folders, and control falls through to the normal ending. When the second check fires, the current folder's files are collected but not inserted. That seems right for a stop. I still need to check that break leaves the right loop and that nothing after it assumes every folder was processed. I'll also update the comment.

The test should write two folders to folder.txt and turn on checkBox5. It should clear stop_flag from a textBox1.TextChanged handler once the hash-start message appears. Then it should assert four things: the second folder never shows up in the log, "終わりました。" does appear, pictureBox1 is hidden, and end_flag is true.